Players can give a custom name to a unit's ability slot, but the name does not persist. When a slot has no tuned values, the ability settings are treated as empty, so a slot holding only a name is dropped. The serialized form has no place for names anyway, so even a slot with values loses its name on save and load. A name chosen for an ability slot should survive saving and reloading just like the slot's values, including when the name is the only thing set.

Right now `UnitAbilitySettings.HasValues` is true only if some slot reports `HasValues`, and on `WeaponSlotSettings` that means a non-empty values list. The serialized ability record keeps parallel arrays: `abilityMods` and `abilityIds` per slot, and `indices`, `keys`, `texts`, `numbers` per value. So nothing carries a per-slot string. The slot class is getting a `customName` field that `Clone` copies and `SameValues` compares. Without a matching change here, the ability path would still discard names.

I'll widen `HasValues` so a slot with a non-empty `customName` counts. That mirrors how `UnitWeaponSettings.HasValues` is being widened. I'll also add a `names` array next to `keys` and `texts`, filled per slot, with an empty string standing in for a null slot or a null name. I keep it per slot instead of folding it into the value arrays, because a name belongs to the slot and not to a key.

Older saved data has no `names` array. On load, if `names` is null or shorter than `abilityIds`, those slots get a null name. The existing guards on `abilityIds`, `abilityMods` and the value arrays stay as they are. A test should cover three things. First, a slot with only a name round-trips through serialize and deserialize and keeps the settings non-empty. Second, data without `names` still loads, with null names. Third, a short `names` array does not index out of range. Whether a name saved as "" should come back as "" or as null probably needs a look, since `SameValues` treats the two as equal.